Updating a user group's supervisor settings does not stick properly. The supervisor is assigned from the update wrapper itself rather than the value it carries. The productivity-access flag copied back to the existing group is always reset to false. Updates should persist the values actually sent.

In the update path, each field on the updater is a wrapper with NeedsUpdate and NewValue. For IdSupervisor the code assigns the wrapper itself to userGroup.IdSupervisor. That only compiles if there is some implicit conversion, and whatever it yields is probably not the intended new id. The neighbouring fields read NewValue, so I'll do the same here for consistency and to be explicit. Then, where the updated values are copied onto oldUserGroup, HasSupervisorAccessToProductivity is hard-coded to false. That discards whatever the update block just set on userGroup, and it also discards the existing value when no update was requested.

I'll copy userGroup.HasSupervisorAccessToProductivity across, the same way IdSupervisor and the other fields are copied. A test should update a group with a new supervisor id and with the access flag set to true, then check that both survive on the stored group. A second test should run an update that doesn't touch the flag and confirm its previous true value is kept. A null supervisor id probably still needs a look, depending on the property's type.